Computer-controlled units can crash the game. When no other live unit is reachable, or when none of the sampled avoid spots can be reached, the AI update throws instead of carrying on. In these cases the unit should simply stay where it is and keep running, so that matches with few or cornered units don't break.

There are two crash sites in ComUnit. In the first, FindCloserUnit returns null when no other live unit is reachable, and the code then reads chase_target.netPos right away to build moving_axis and set axis_last. In the second, the avoid logic fills dists, sorts and reverses it, and then indexes dists[0]. That throws when no sampled spot was reachable and the list is empty. The comments already in the code point to both problems. The simplest fix is to guard each one. If chase_target is null, I skip the axis update, so axis_last keeps its old value and the unit stays still. If dists is empty, I skip setting nearst, destination and destState = eAvoid. In that case nearst probably stays at its (-1, -1) initial value and destState remains whatever was chosen earlier.

I could have made FindCloserUnit return a fallback target instead. That would invent movement, though, and I would rather have the unit idle. Ties in path length still keep the first point seen, and I will update the comments to say so. A test should put a unit with no reachable opponent and no reachable avoid spot into the game, and check that the update runs without an exception and that the unit doesn't move.